When changing a skin fails in the store skin list, the controller stays subscribed to the options service's skin-change result events. Later attempts can then run the handlers more than once, causing repeated error messages or spinner handling. A failed attempt should clean up like a finished one.

Before a skin change, the controller subscribes OptionsServiceOnChangeSkinSucceeded and OptionsServiceOnChangeSkinFailed to _optionsService. The success path probably detaches both, but the failure handler only closes the spinner, shows the bad request message and logs a warning. Both handlers stay attached, so the next attempt adds a second pair and each result fires twice, then three times, and so on. The fix is to detach both handlers at the top of the failure handler, before the spinner and message calls, so one result is handled once no matter which way it ends. Removing both matters: removing only the failed handler would leave a stale success handler.

In the same area, the comment next to the Closed subscription in Show describes a growing handler count. I am rewriting it to say that Closed keeps only the last handler added. That depends on how Closed is declared on _buySkinItemWindowController, and I still need to confirm it. A test should trigger a failed change, then a successful one, and check that each handler runs exactly once.